When an existing Riassunto record is edited and saved, its fields go to the database as raw values. Inserting a new record treats missing or placeholder values differently. An empty or unset field can therefore be stored differently, or make the save fail, depending only on whether the record is new or being modified. Saving an edit should handle empty fields exactly as creating the record does.

The update method in RiassuntoBase puts item.codice, sintesi, the four situazione fields, indicazione and anno straight into the SqlCommand parameters. The insert path, and the sibling sheets such as SchedaFragilitaCognitiva, route values through database.CheckNull with the placeholder "-1232356". That helper probably turns null or the placeholder into a database null. Here it is skipped, so an unset field in an edit either reaches SQL as a literal placeholder or as a CLR null. A null Value makes ADO.NET complain that the parameter was not supplied. The mobility, functional, mental and cognitive sheets are being brought into line in the same way, so I follow their pattern rather than inventing a local null check.

I wrap every item-derived parameter, including Anno, in CheckNull with the same sentinel the insert path uses. The sentinel has to match exactly, or the insert and update paths drift apart again. USER_UPDATE stays a direct assignment from Global.CodiceMedicoLogin, because it never comes from the form. Anno is an Int parameter, so I still need to confirm that CheckNull accepts it and returns something an int column takes. A test should update a record with some fields empty and check that the stored row matches what an insert with the same input produces.